The resource handler for the bundled UI has a wordier content-type lookup than it needs. The bundle probably ships only HTML, JavaScript and CSS. The lookup should read as a single compact line that still gives the right type for each of those three kinds of file.

Right now the handler takes the requested file's extension and lowercases it with ToLowerInvariant. It maps .html, .js and .css to their text types and falls back to application/octet-stream for anything else. The result goes into the Content-Type header next to charset=utf-8 and the Csp value. If the ui folder really holds only lowercase .html, .js and .css files, the lowercasing and the fallback never do anything. I still need to check the folder's contents to confirm that. If so, I can collapse the switch to one line that matches .html and .js and treats everything else as text/css.

This does change the edge cases. An uppercase .HTML or .JS extension would now be served as text/css instead of its own type, and a source map, a font or an image as text/css with a utf-8 charset instead of as octet-stream. That matters if the bundle ever gains such files, so the folder's contents have to be checked before I rely on the shorter form.

The ".." check, the File.Exists check, the 200 response and the CSP header stay as they are. A test should request an .html, a .js and a .css file and check the exact Content-Type each one gets. It should also check that a path containing ".." or naming a missing file leaves the response unset.